Signed REST calls across the exchange user connections use inconsistent argument names and forms (cancellationToken, cancelToken, queryContent, queryString, parameters, signatureTimeShift, receiveWindowMs). The Bybit order-cancel and account-info checks also leave the clock-drift window to a default. Every signed call should go through one uniform form and state the same 45000 ms window explicitly.

In this file, the Bybit order cancel posts to "/v5/order/cancel" with a 15-second CancellationTokenSource. The account check calls "/v5/account/info" under a 120-second one. Both call SendSignedAsync (the cancel on RestService, the account check on a local restService) with a named cancellationToken: argument, the cancel also naming content:, and pass no time shift, so they rely on whatever default the signer applies. The fee-rate call already passes 45000 and has a comment explaining it: a small client clock drift should not get the request rejected. These two calls should carry the same window. The shared SendSignedAsync is being moved to one shape: path, method, SyncDateTime, window, token, then content: or query:. So the old parameter names have to go at every call site, not just here.

I pass 45000 and the token by position and keep content: json named on the cancel. The timeouts stay as they are, 15 s and 120 s, so a timeout still ends in the existing catch. The Bybit order-create and trading-stop calls and the Bitget calls need the same rewrite, and any remaining callers elsewhere still need a look. A test should check that both requests are signed with the 45000 ms window, that the cancel body is sent as content, and that a token that expires still cancels the call.